The new web site page has to upload, preview and publish the company's site package on the MIVODOR central server. To do that it needs a connection to that server that uses the token of the company that is currently open. The application object offers no such connection, so the page has nothing to call.

Some shared enum members have also been renamed elsewhere: the sync modes and two licence states. This class still uses the old names and must follow them, with no change in behaviour.

Right now `Uygulama` exposes the open company's database (`Db`) and its session (`O`). Both throw `IsKuraliHatasi` when no company is open. Nothing on it gives access to the central server. The new web pages screen has to push a site package, preview it and publish it on MIVODOR's server on behalf of the open company, so it needs a server client tied to that company.

I'll add a `WebSitesi` property typed as `IWebSiteSunucu`. It follows the same pattern as `Db` and `O`. If `Firma` is set, it builds a `MerkezSite` from `Merkez.Taban`, a delegate that reads the token through `Depo.JetonOku(f.FirmaId)`, and `Depo.CihazId()`. Otherwise it throws `IsKuraliHatasi` with the existing "Firma açık değil." message. I pass the token as a delegate instead of a string read once. That way a token renewed during the session is picked up on the next call, and the client never holds a stale value. I could have stored one client instance on the class, but then I would have to reset it whenever a company is opened or closed. Building a fresh one on each access is cheap and always matches the current `Firma`.

There is one edge case. The lambda captures `f`, the company at the moment the property was read. If a page keeps the client and the user switches companies, that client still reads the old company's token. That is correct for what it was created for, but pages should read `WebSitesi` again rather than cache it across a company change. When no company is open, the exception comes out at the property access, before any network call, which is the same behaviour as the `Db` accessor.

The rest is following renames in shared enums. In `EsitlemeModu`, `Kapali` becomes `Yerel` and `Timita` becomes `Otomatik`. `EsitlemeModuEtkin` falls back to `Yerel` when no sync is running. `EsitlemeTercihiYaz` still returns false when sync is already running and the mode is applied at once. Otherwise it returns whether the mode is anything other than `Yerel`. On exit, the queue is pushed only when it is non-empty and the mode is `Otomatik`. I'll update the comments to the new names so they don't describe modes that no longer exist.

In `LisansDurumu`, the value used for the local demo session result becomes `Gecerli`, and the state that ends the session after a refresh becomes `Askida`. The control flow around them stays as it is; only the names change. Other callers across the project that use these members probably need the same update, and I still need to check them.

Tests should pin down several things. `WebSitesi` throws `IsKuraliHatasi` when no company is open. When a company is open, the token delegate reads with that company's id. `EsitlemeModuEtkin` returns `Yerel` with no sync running. `EsitlemeTercihiYaz` returns false for `Yerel` and true for other modes when nothing is running, and false whenever sync is already active. The queue is pushed on exit in `Otomatik` mode with queued items, and left alone in other modes or when the queue is empty.